The post-match statistics page can break when a move has no answer on one side. This happens, for example, when a question went unanswered or the opponent's answer was never recorded. The correct and wrong answer counts read the chosen answer's Choice directly, so a missing answer stops the statistics from being filled in. I want the page to show the counts anyway, with such a move counted as neither correct nor wrong, the same as any choice outside 1 to 4 already is.

Today the correct and wrong counts are built with a per-move expression. It picks x.Answer.Choice when the move's UserId is the side being counted (HomeId or AwayId), and otherwise x.OpponentAnswer.Choice. A choice of exactly 1 counts as correct. A choice greater than 1 and less than 5 counts as wrong. The problem is that the member access happens inside each branch of the conditional, so a null Answer or OpponentAnswer throws before any comparison runs. That probably aborts the rest of the statistics setup, including StatObjects[6] and [7] and whatever follows.

The smallest fix is to choose the answer object first, with the conditional over x.Answer and x.OpponentAnswer, and then read Choice with the null-conditional operator. In C#, comparing a lifted null int with == 1, > 1 or < 5 gives false. So a missing answer falls out of both counts without extra branches, which matches the existing comment that any other value is in neither count. I prefer this over filtering moves with a separate Where. Filtering would repeat the side-selection logic, and I would rather keep each count a single expression. The wrong-answer lambdas still evaluate the conditional twice. That is acceptable, since both evaluations pick the same object.

Edge cases: a move where both answers are null contributes to neither side, and a Choice of 0 or 5 or more stays uncounted, as before. I should also check whether other stats on this page dereference answers the same way. A test should build a match with a move whose OpponentAnswer is null. It should assert that the page populates and that the counts equal those from the answered moves only.